Inside FateGlow.FollowSurfaces, the local array called `meshes` actually holds Renderer objects: the equipment renderers taken from the `renderers` argument. The same method also has a real `Mesh mesh` and checks `Samples.Mesh` against `MeshOf(s.Source)`, so anyone reading the rebuild-skip check or the per-renderer sample budget has to stop and work out which "mesh" is meant. Please give that array a name that says what it holds, with no change in behaviour. Sample counts, baking and rebuild decisions should all stay exactly as they are.

FollowSurfaces takes an enumerable of renderers. It keeps only those that `EquipmentVfxGeometry.IsEquipmentRenderer` accepts, removes duplicates, takes at most eight, and stores the result in a local named `meshes`. That array is checked for emptiness and then used in four more places. It is compared by sequence against `surfaces.Select(s => s.Source)` to decide whether a rebuild can be skipped. It is looped over to build one `SurfaceFollower` per renderer. Its length divides the sample budget, which is 20 or 64 depending on `FateVisuals.Reduced`, with a floor of 6. Its length also sizes the fallback `Indices` spread on baked skinned meshes. Every element is a Renderer, yet within the same scope the code works with real meshes: `Mesh mesh = EquipmentVfxGeometry.MeshOf(renderer)`, `follower.Baked`, and `s.Samples.Mesh`. The skip condition shows the confusion most clearly. It checks that the "meshes" match the sources, and only after that checks that each source's current mesh still matches.

The name is the only problem. Nothing computes wrongly, but the word misleads at exactly the point where the code separates a renderer from the mesh it currently shows. That separation is what makes a mesh swap on the same renderer force a rebuild.

I am choosing `sources` because it matches the `SurfaceFollower.Source` field the array is compared against and copied into, so the skip check reads as source against source. `renderers` is already taken by the parameter. A longer name like `equipmentRenderers` would add nothing the filter does not already say. I will rename every use, including the two long `Math.Max(6, 64 / Math.Max(1, ...Length))` expressions in the `Indices` fallback, so that none is left half-renamed. The baking comment currently says "unrestricted skinned meshes". A project-wide rename will turn that into "skinned sources", and that reads fine, because the condition is about skinned renderers anyway. I need to confirm that `sources` does not shadow or collide with anything else in the method or class. The loop variable stays `renderer` and the local `mesh` stays as it is, so the rename cannot capture an existing name.

This belongs to a wider naming cleanup. Elsewhere the body renderer list passed into this method gets its own clearer name, the FateGlow found on a weapon model stops being called `derived`, and LOD arrays stop being called `lodGroups` when they hold levels. Those renames are just as mechanical, and each one needs the same check: no new name shadows an existing member.

Since nothing should change in behaviour, the tests should lock in what already happens. Calling FollowSurfaces twice with the same renderers and region must not rebuild. Swapping the shared mesh on one renderer must rebuild. Passing more than eight renderers must keep only eight. The per-source sample budget must still shrink with the renderer count, down to its floor of 6. If the existing tests pass without edits, the rename is done.